Several test classes that drive a file dialog each build their own private, isolated temp folder for the picked file, and they do it in slightly different ways. Some use a GUID, others use DateTime.Now.Ticks, which two quick calls can repeat. One shared way is wanted, so that every such test gets a fresh folder that is clearly its own. A crowded folder makes Mono's dialog fail to draw.

In TemplatesFormTests a private shared NewFolder makes a directory under the temp path named "templates" plus a GUID. The export and import tests combine that folder with "t.WDL". Other test classes copy the same idea inline. CustomerExportTests and MdiTests use a GUID. ImportTests, SourceTests and ExportTests use DateTime.Now.Ticks, and ExportTests calls it twice with the same "exp" prefix, so two folders made close together could collide. The own-folder rule exists because the dialog lists the folder and fails to draw when it is crowded. Only ImportTests has a comment saying so.

I'm moving the helper into the shared TestData module as NewFolder(prefix), using the GUID form, and putting the explanation there once. Keeping the private copy in TemplatesFormTests would leave two versions to drift apart, so I drop it and call NewFolder("templates"). The other call sites switch too, each keeping its prefix. The tests keep the same behaviour, so there is no new test to write. They should still pass, and each should still get a fresh, empty directory per call.